In the teleporting object's move coroutine, a local integer named `position` holds an index into `objectPositions`. Beside `transform.position` and `objectPositions[...].position` it reads like a coordinate, which makes the loop hard to follow. Clearer naming is wanted, with no change in behaviour.

Right now `Move()` declares `int position = 0`. It picks a random index with `Random.Range(0, objectPositions.Count)` and repeats while `objectPositions[position].position` equals `transform.position`. It then teleports to that entry's position and rotation. The same word means an index in one place and a Vector3 in the next, sometimes in the same expression. Renaming the local to `positionIndex` makes it clear this is a list index and not a location. I'm keeping the name local to the coroutine rather than promoting it to a field, since nothing else needs it.

This is a pure rename. The do/while still needs at least two distinct positions to end, as its comment says, and the particle and wait timing stay the same. The same naming pass probably reaches the target managers: `lastSpawnedTargets` becomes `lastSpawnTime`, and vague parameters and unused temporaries get cleaned up. No new test is needed beyond confirming it compiles and teleporting behaves the same.